In the contact-group panel, editing a group's members misbehaves. The membership updates sent to friendGroup/updateGroupUserList go out without the user's access token. The local member list and the title count are then overwritten whether or not the server accepted the change, so the UI can show members the server never saved. Also, when the friend selector opens from the panel, the panel closes at once instead of staying open while the selector is up. Membership edits should only show once the server confirms them, and the panel should stay put while members are chosen.

Today both places in this panel that push a new member list build a GET to friendGroup/updateGroupUserList with only groupId and userIdListStr. The other requests I can see in the project, such as liveRoom/create and friends/limit, all pass access_token, so this one probably gets rejected or is ambiguous server-side. Worse, the Execute callback ignores the suss flag. It assigns FriendGroup.userIdList via EQControlManager.AddBrackets and rewrites tvName with the new count unconditionally. The existing comment even admits the UI and local store reflect the new list when the request fails.

I'll add the access_token param to both calls and return early from each callback when suss is false. That leaves userIdList and the title untouched. Rolling back is unnecessary because userIdList and the title are not changed before the response. The first handler also carries the comment about this, and I'll drop it along with the behaviour.

For the selector, ShowSelectFriend creates FrmFriendSelect with TopMost and calls Show(), which is non-modal. The caller sets IsClose = true right after, so the panel stays open only while that method runs. The selector is not tied to the panel. I could make it modal with ShowDialog, but the result already comes back through a callback into HttpInviteMember. Setting Owner = this is smaller: an owned form keeps its owner around, and I'll update the comment to say the panel stays open because it owns the selector. I should still check how IsClose is consumed elsewhere to confirm ownership really keeps the panel from closing. A test should cover two things. A failed update leaves userIdList and the label unchanged, and a successful one sends access_token and updates both. It should also check that the panel remains open while the selector is shown.